In the loop that builds each manipulated sample, the working variable is called handledData2, a stray suffix with no counterpart. The name should say what it holds, matching the cleanup of numbered and unclear names elsewhere, so readers don't hunt for a "first" value.

The loop walks vectorToManipulate.Data. For each sample it takes the result of GetBitHandling. When CBOX_MathOperation2 is set to anything other than index 0 ("None"), it replaces that value with GetConstantHandling applied to the value cast to UInt32. It then adds the result to newData. The trailing "2" in handledData2 suggests a sibling variable, but none exists in this loop. It probably just echoes the combo box name, which misleads a reader. I'll rename it to handledData at every use inside the loop body. It is local, so nothing outside this method is affected. Other files are getting the same treatment: trimChars1, message1/2/3, temp1 and male are being given descriptive names.

Behaviour stays identical. The UInt32 cast, the index-0 check and the order of bit step before math step are all kept. I'm leaving CBOX_MathOperation2 alone, since renaming a designer control means touching other files. Because this is a pure rename, existing tests of the bit-then-constant output should pass as they are. A check that the "None" selection passes the bit result through unchanged is still worth keeping.